The AI metadata sanitizer strips apostrophes from ordinary text such as "child's toy", turning it into "childs toy". Possessives and contractions should come through untouched. Quote characters should be cleaned up only when double quotes or backticks are actually unbalanced.

Right now HasDanglingQuotes counts double quotes, apostrophes and backticks together and reports dangling quotes whenever the total is odd. When it does, the sanitizer runs QuoteCharRegex over the value and strips every quote character, apostrophes included. One possessive or contraction gives a count of one, so "child's toy" gets mangled even though nothing is wrong with it. The cause is that apostrophes are counted as quote delimiters at all.

I'll take the apostrophe out of the count, so only '"' and '`' decide whether something is dangling. I'll leave the regex removal alone. When double quotes or backticks really are unbalanced, it still strips apostrophes too, and I'll say so in the comment at the call site. Tests should check three things. "child's toy" stays unchanged. A value with one stray double quote still loses all its quote characters, apostrophes included. Balanced double quotes next to an apostrophe are left untouched.